The common dialog wrapper still uses its own invented names for the MSComDlg flag and help enumerations, such as FileDialogFlagsConstants, OpenFileDialogFlagsConstants, ColorDialogFlagsConstants, FontDialogFlagsConstants, HelpCommandConstants and a cdlOFNShowHelp member. Code migrated from VB6 uses the real type-library names: FileOpenConstants, ColorConstants, FontsConstants and HelpConstants, with cdlOFNHelpButton for the help button. The compatibility constants are being brought in line with those VB6 names, and the wrapper has to follow. Every Open, Save, Color, Font and Help behaviour must stay exactly as it is now.

VB6CommonDialog turns the VB6 Flags bit field into properties on the .NET dialogs. InitializeFileDialog sets ShowHelp, DereferenceLinks, ValidateNames, RestoreDirectory and CheckPathExists, then clears cdlOFNExtensionDifferent. EnforceNewDirectory restores _saveCurrDir when cdlOFNNoChangeDir is set. The Open path reads multiselect, file-must-exist, hide-read-only, read-only and Explorer style, and writes the read-only state back into Flags. The Save path reads create-prompt and overwrite-prompt. The color path, the font path and the help dispatch each read their own flag group. All of this currently goes through names like MSComDlg.FileDialogFlagsConstants, OpenFileDialogFlagsConstants, SaveFileDialogFlagsConstants, ColorDialogFlagsConstants, FontDialogFlagsConstants and HelpCommandConstants.

Those names do not match what a VB6 programmer sees. In the MSComDlg type library, every file-dialog flag lives in a single FileOpenConstants enum. The color flags are in ColorConstants, the font flags in FontsConstants, and the help commands in HelpConstants. The help-button bit for file dialogs is cdlOFNHelpButton, not cdlOFNShowHelp. The rest of the compatibility layer is moving toward the real library names. Imports become VBLibrary.ActiveResizer, VBLibrary.VBRUN and VBLibrary.Threed, tree relationships use TreeRelationshipConstants, and the resizer and panel enums use ssSiblings and ssNoneFlood. The MSComDlg enums are probably being renamed the same way, so this class stops compiling against the old names unless every reference moves.

I will move every reference to the VB6 names and keep the logic exactly as it is. An alternative the code hints at is keeping the old enum names as aliases next to the new ones. That would leave two spellings for the same bits, and the split into Open, Save and shared enums was never a real VB6 distinction anyway. Folding the Open, Save and shared file flags into FileOpenConstants matches the type library and removes the question of which enum a given flag belongs to. The one member rename, cdlOFNShowHelp to cdlOFNHelpButton, needs care. It must refer to the same bit, so ShowHelp on file dialogs behaves as before.

The main risk is semantic rather than syntactic. The merged FileOpenConstants has to keep each old member's numeric value. I need to confirm that no two flags that came from different old enums now share a bit. If they did, a test such as the one on cdlOFNExtensionDifferent or cdlOFNNoReadOnlyReturn would fire on the wrong input. The inverted checks must stay inverted: DereferenceLinks, ValidateNames, ShowReadOnly, AllowFullOpen, AllowVectorFonts and AllowSimulations are on when their flag is clear. The help Select Case relies on HelpConstants values matching what WinHelpShow passes through as HelpCommand, so those numbers must not shift.

Outside this file, the enum declarations themselves need the new names and the same values. Other callers of the old enum names, in the library and in converted samples, probably need the same sweep, and I still need to search for them. Migration mappings that emit these names may also need a look.

Tests should pin down the mapping bit by bit. For each flag, setting it alone should produce the expected dialog property, including the inverted ones. ShowOpen should write cdlOFNReadOnly back into Flags from ReadOnlyChecked. The extension-different bit should be set and cleared as before. ShowFont should still refuse cdlCFNoFaceSel, cdlCFNoSizeSel and cdlCFNoStyleSel. A small check that the renamed constants keep their numeric values would catch any accidental shift.